The SelectPrinter class, which prints the selected rows of a DataGridView through a print preview dialog, works but is hard to read. Its names mislead or say nothing: the preview dialog carries a stray "2", the header and footer handlers are named after a different class, and the sample arrays and loop variables have names like s11, kk, ab and ssttt. Locals look like fields, and a counter of wrapped lines is called maxCharacters. One doc comment also sits above the wrong field. I want clear, accurate names and the comment back in place, with printed output exactly as it is now.

SelectPrinter builds a PrintDocument, hooks PrintPage and BeginPrint, and shows it through a preview dialog stored in dlgPrintPreview2. There is no other preview dialog, so the "2" tells the reader nothing. The header and footer handlers are named DataGridViewPrinter_OnPrintHeader and DataGridViewPrinter_OnPrintFooter, which names a class this is not. The second constructor takes an int called n and copies it into _printflag, and its doc comment talks about "n 0". The summary that explains _printflag sits above _colCountPrint, so anyone hovering over _colCountPrint gets the wrong explanation.

Inside the page handler it gets worse. The sample arrays that size columns are s11, s2 and s12, used for flag 0, 1 and any other value. Each measured width goes into a local called ab. The locals _printXX1, _printYY and _printXX carry the underscore prefix the class uses for fields, so they are easy to confuse with _printY and the other real fields. maxCharacters actually holds the largest number of wrapped lines in a header or row, not a character count. kk is the number of characters that fit on one line, n counts lines, and ssttt is one line's slice of text. None of this is a bug. It just makes the wrapping and pagination logic hard to check.

I will do a plain rename and change nothing else. The dialog becomes dlgPrintPreview. The handlers become SelectPrinter_OnPrintHeader and SelectPrinter_OnPrintFooter, and both constructors are updated where they subscribe them. The constructor parameter becomes printflag, and the doc text is updated to match. The _printflag summary moves to sit above _printflag. The arrays become s1, s2 and s3 so the numbering is consecutive. Measured widths go into width. The position locals lose their underscore and become printX, printY and frameX, where frameX is the cursor for drawing the header boxes. maxCharacters becomes maxLines, kk becomes len, n becomes lines, and ssttt becomes s. The header height local becomes headHeight. I am not touching the duplicated wrapping loops or the two near-identical constructors. Merging them would change structure, and I want this change to be easy to verify as behavior-neutral.

I need to check a few scope details. C# rejects a local that shadows one in an enclosing block. The row loop's new s sits in a sibling block to the header loop's existing s, so that is allowed. I should still compile to confirm that no enclosing scope already declares s, width, lines or len. printY must stay distinct from the field _printY. Each row resets the position from the field, and the frames are drawn at _printY - 2, so mixing the two up would silently shift the output. The handlers and the dialog are private, so renaming them affects nothing outside the class. The parameter rename only matters to a caller that passes it by name as n:. That is probably rare, but I should search the project for callers of the two-argument constructor to be sure.

Nothing else has to change for these renames, beyond those constructor call sites if one of them does name n.

For testing, the key fact is that the rendered pages stay identical. A useful check prints the same selection with printflag 0, 1 and another value, including text long enough to wrap and enough rows to spill onto a second page. Then I compare the preview pages before and after the rename, paying attention to header height, per-row height when images are present, and where the page breaks fall.